The reporting integration's background sender leaks resources and misbehaves in a few spots. The per-process mutex used by the reporting thread is released when the thread stops, but its handle stays open. The web service proxy used for pings, and the one used for bulk sends, is not reliably disposed when a call throws. The wait-for-empty-queues loop walks the target list while other threads may be adding targets. A status check also reports success even right after a failed ping. I want handles and proxies always cleaned up, the queue scan made consistent with concurrent changes, and the status result to reflect the ping outcome.

Several separate faults sit in this class. At the end of the process-mutex thread, `_muProcess.ReleaseMutex()` is called and the field is set to null, but the underlying OS handle in `_muProcess._mu` is never closed, so it leaks until finalization. I close it when it is non-null before dropping the reference. The null check matters because I am not sure every construction path of GlobalMutex creates `_mu`, and that is worth a look. In `Ping()`, the WSAService proxy is created and a non-ok reply throws "ping error", which skips any cleanup. I wrap the body in try/finally and dispose there. In the bulk send path, `rp.Dispose()` is reached only on the normal branch after `BulkSend2`. The "wait" exception and the unexpected-type exception bypass it, so I move it into a finally around the send and response checks.

The drain loop iterates `foreach` over `_lAppData`. The comment already notes that a new target can be added meanwhile, and if that happens during enumeration the foreach can throw. I take `_lockQueues` around the scan only. I keep the `Thread.Sleep(1)` outside the lock so producers are not held off while the loop waits. The writers presumably already use `_lockQueues`, but that needs checking, or the lock protects nothing.

In the status check, the retry branch sets `rc = PingOk(appId)`, and an unconditional `rc=true` after it overwrites that result. Making that assignment the `else` branch keeps the ping result when a retry happens. Otherwise the result stays true as before.

Tests should cover the following. A failing ping through a stubbed endpoint still disposes the proxy. A BulkSend2 that returns "wait" still disposes. The status check returns false when PingOk fails. Adding targets concurrently during the drain loop does not throw.